The PDF forms still build on the old MigraDoc packages, and the declension calls use case names that no longer match the current PadegNet API. We want the generators to build against the MigraDocCore/PdfSharpCore ports and the current PadegNet API, so the project compiles on the new stack. The printed forms, barcodes and declined names should come out as before.

This generator imports the MigraDoc.DocumentObjectModel, Shapes, Tables and Rendering namespaces. It creates an unqualified Barcode from BarcodeLib for the Code 39 extended order-number image. Cell 3 of a table row gets the user's name in the instrumental case via DeclensionBLL.GetSNPDeclensionFSAS with DeclensionCase.Творительный, or an empty paragraph when UserName is empty. I am moving every PDF generator to the MigraDocCore namespaces at once, so the types resolve the same way everywhere. I write BarcodeLib.Barcode out in full because the bare name is probably ambiguous once the Core Shapes namespace is imported. That is simpler than aliasing or dropping a using.

The PadegNet enum now uses short transliterated members. Other files variously used Genitive and Genetive for the genitive and now use Rodit, and Dative becomes Datel. Here the instrumental maps to Tvorit. The empty-name guard stays as it is. Other files also need GetSNM switched from ref to out and the MigraDoc.Rendering.Printing import dropped. A test should render each form and check the barcode image, the declined names and the blank cells for empty values.